The static table that holds each point size's scale against the 12 point reference font is called RatioManager. It is a plain array of doubles, not a manager of anything, so the name misleads anyone reading the font-scaling search. The local NewTime in the nearest-ratio loop is just as confusing, since it holds a distance between ratios and not a time. Both should have names that say what they hold, and the scaling behaviour must stay exactly the same.

The table is built by CreateRatios and documented as the scale of each point size against the 12 point reference font, from 0 to 96 points. In the scaling routine, the search reads it by index. It starts at half the array length and halves the step each pass, backing the index off while the entry is above a_dScale. It keeps a running RatioCursor and undoes a step if the new absolute difference from a_dScale is larger than BestSoFar. Later it walks down from NewSize to the last ratio still above 1 to get RefScale. None of that logic is at fault. The problem is only that RatioManager sounds like an object with behaviour, and NewTime suggests a duration.

I'll rename the field to PointSizeRatios at its declaration, since that is exactly what it stores, and NewDistance for the local. I'm not wrapping the array in an accessor or a small type. That would add indirection to a hot loop for no gain, and a private static readonly field is already the right shape. Every comparison, the (int) casts, the RatioCursor + 0.5 rounding and the BestScale == 1 early return have to stay as they are.

Because the field is private, the references I need to update are probably all in this class, in the search loop, the BestScale read, the downward walk and the RefScale read. The compiler will catch any I miss. No behaviour changes, so no new test is needed. The existing scaling tests, or a quick check that a few a_dScale values pick the same point size as before, should still pass.